The scene script runner's "send" command passes a message with at most one argument, the way a scene's button does. A scene's tab, though, calls a method of its scripts with several arguments. For example, the shop's tabs switch the buy list's kind with an index and a flag. Scripts therefore cannot switch the shop to its money tab, so the gold offers cannot be bought and checked end to end. I want "send <path> <method> arg1 arg2 …" to reach the method that takes that many arguments. The shop scene's buy list also needs to hold its script, as it does in play.

Today the runner turns "send" into one SendMessage call on the looked-up object. It passes the fourth word, or null, as the only argument. Unity's SendMessage takes at most one value, so nothing in a script can reach something like UpdateItemSlot on the shop's buy list, which wants an int and a bool. I also have to check the scene setup. The hook that builds scenes adds CharSelectionForTest to the hero picker's panel, but nothing adds ShopBuyList to the shop scene's "ShopBuyList" child. I'll add it there the same way, with a comment saying the tabs switch its kind.

I'll add a Send helper. With zero or one argument it keeps the current SendMessage path, so existing scripts behave exactly as before. With two or more it goes through the object's MonoBehaviours. On each one it finds public methods with the given name and a parameter count equal to the number of arguments. It converts each word to its parameter's type with Convert.ChangeType, invokes the first match and stops. That handles "1" to int and "true" to bool, which is what the shop tab needs. I'm choosing this over widening SendMessage with a packed object or an array. That approach would force the scene scripts to take a new signature, while the point is to call them as the scene's own tabs do. The command line itself will split its fourth field on spaces, dropping empty entries. That field probably holds the rest of the line, since the old code passed it whole as one string. This needs a look to be sure the word split leaves the tail intact.

On edge cases, GetMethods only sees public methods, unlike SendMessage. That's fine for the tab handlers, but a private one won't be found. If no component has a match, the call does nothing and reports nothing. That mirrors SendMessage's quiet style, though an error message might be kinder. Overloads with the same parameter count resolve to whichever comes first. A word that won't convert throws from ChangeType, and I think that's acceptable for a test script.

The shop test should drive the real scene. It runs a few frames, then sends "UpdateItemSlot 1 true" to SceneShop/ShopBuyList and clicks the first money bar's bt_buy. It then asserts that the server log holds BuyGold with shop_id=gold_1 and that save.json records gold 10400. After a "Not enough diamonds" reply, "show messageBox(Clone)" should print that text in text_desc.